AccuResException loses its AccuResult when serialized and deserialized. The copy gets a new result built from wherever deserialization happened, so the original code and class name are gone. ToString also garbles nested inner exceptions. It runs lines together, indents them badly, and fails when an inner exception has no stack trace. Round-tripping should keep the result, and the inner-exception text should be cleanly laid out.

Today the serialization constructor ignores what is stored in the SerializationInfo. It calls GetExceptionStackPoint and builds a fresh AccuResult with code -1, using the method and line of the deserializing call site. Nothing writes AccuRes out, so there is nothing to read back. I want the pair done properly: override GetObjectData to call base and then add AccuRes under a key, and have the constructor read it back with info.GetValue. Recomputing from the stack can never recover the real code. This assumes AccuResult is itself serializable, which I still need to confirm.

In ToString's inner loop, the "Inner:" line has no trailing newline. The stack trace is also indented by putting tabs before each newline, which leaves them at line ends. And a null StackTrace, which an exception that was never thrown has, causes a crash. I'll end the Inner line with a newline, skip the stack trace when it is null, and put the tabs after each newline. A test should round-trip through BinaryFormatter and check Code and ClassName. It should also check the nested "\tInner: … \n\t\tInner:" layout.